Several effect and physics behaviours are off. A stream emitter with an activation delay produces its first particle a step late, so it always trails its particle rate by one. An object's attached effects are updated too often per frame, so a puff makes more particles than its rate allows. Objects whose descriptor has no time to live are never removed when culled through FadeOut or Disappear, so the object count stays high. Joint debug marks are drawn at world positions and ignore the camera offset. All four should be fixed, with tests covering each.

The stream emitter's start logic sets curDelay to the gap between particles minus the activation delay. The comment says this is meant to make the first particle appear as soon as the delay has elapsed. The counts say otherwise: the stream test sees 0, 0, 2, 4, 6, 6. That looks like the activation delay is being waited out twice, once through whatever already holds activationDelay and again through the negative start of curDelay. Starting curDelay at exactly one gap (delayBetweenParticles) lets the first particle come out when the delay ends. The expected sequence becomes 0, 1, 3, 5, 7, 7. The stopped-stream check that adds one particle to the stream's total moves from 6 + 1 to 7 + 1.

For attached effects, the object's Update sets each effect's position, direction and angle, then calls effect.Update(timeFactor). The effects are probably also updated by the effect system itself, so they advance twice per frame and spawn twice as fast. I will keep the position, direction and angle sync in the object and drop its own Update call, so each effect advances once per frame. In the torch scene a test should pin this down: after two updates, each puff at rate 0.5 has made one particle, giving 3 + 5 live particles in total. I need to check that the effect system really updates object-owned effects. If it does not, this change would freeze them.

Culling is the third problem. checkTimeToLive only counts down when descriptor.timeToLive.active is set. FadeOut takes the minimum of TimeToLive and fadeOutTime, and Disappear sets it to zero, but for an object with no descriptor lifetime nothing ever counts down, so it is never removed. Taking the minimum is also wrong there, because TimeToLive was never initialised from a lifetime. I want a per-object flag that records whether the object expires. It is set when the descriptor gives a lifetime and whenever FadeOut or Disappear is called, and checkTimeToLive keys off that flag. FadeOut keeps the minimum when the object already expires, and otherwise starts the countdown at fadeOutTime. I prefer a flag to faking a descriptor lifetime because the descriptor is probably shared between objects.

The test for culling builds on the existing one that settles at 3 objects. It adds four crates, which have no time to live. After two updates there are still 7 objects, because they fade over a fadeOutTime of 2. After one more update the count is back to 3. This pins down that objects without a lifetime are culled first, and that they fade rather than vanish at once.

Last, DrawJoints already receives camX and camY but draws each mark at the raw world anchor. Subtracting the camera offsets from both coordinates fixes it. The test renders the marks at camera (0, 0) and again at (50, 20). The second bounding box should be the first shifted left by 50 and up by 20, and the mark count stays at 3 × 4.